Cloning a distribution strategy, for example when dispatcher settings are cloned, yields an object that shares its worker list and work-type map with the original. Adding workers or assigning work on one copy silently changes the other. Each clone should own its distribution state, so separate dispatchers or settings copies cannot corrupt each other's assignments.

WorkDistributionStrategy.Clone is a non-virtual method that returns MemberwiseClone(), and the class comment even warns that a clone shares the worker list and work-type map. For BasicAffinityRoundRobin this means _workers and _workDistribution are the same List and Dictionary instances in both objects. The settings test I want, ClonedSettingsDoNotShareDistributionState, cannot pass while that holds. Only _workerIndex is an int and copies correctly. I could deep-copy in the base class, but the base knows nothing of the subclass fields, so I'll make Clone virtual and have BasicAffinityRoundRobin override it. The override calls base.Clone() and then replaces both collections with new copies. The worker proxies themselves stay shared, which is right, since they represent the same remote workers.

The strategy's other methods probably lock on this, so I take the same lock while copying, so the snapshot is consistent with concurrent WorkerAdded or FindNext calls. The base class comment needs updating too. A test should clone settings, add a worker or assign a type on one copy, and check that the other copy is unaffected.